Three things go wrong in test updates. During post-cutoff monitoring, a stop condition such as a blown fuse is ignored until the monitoring deadline passes. A description that begins with the "(PASSED" marker is treated as if it had none, so the amp-hour figures are formatted wrongly. With several units, or after disposal, the update can exit early and leave the process thread at raised priority. Stop reasons should always take effect, the marker should be found wherever it is, and priority should always be restored.

In the monitoring branch, once isInPostMonitoring is set, every sample before the MonitoringTime deadline hits a bare else that returns. _stopTestReason may already be set a few lines above, for example to FuseBlown on an EngineMPUSB device, and that return throws it away. I want the early return only when _stopTestReason is still StopReasons.NotRecorded. Any other reason falls through to the normal stop handling. The comment needs the same wording change so it says only samples without a stop reason return early.

The description check uses IndexOf("(PASSED", StringComparison.Ordinal) and then tests pos > 0. A match at index 0 is a valid match, so a description that starts with the marker goes down the not-passed path. The test has to be pos != -1. The Remove that follows drops everything from pos onward, and that already works at 0.

In the update method, the IsDisposed check and the RetrievedSamplesFromAllEngines gate run after the thread priority has been raised. The restore block sits after the try/catch. Either early return therefore leaves the thread at elevated priority, and with several units the gate probably returns on most samples. I can move both checks ahead of the priority raise, since they touch no UI and need no priority. I also want the restore in a finally, so a return or an exception path inside the try cannot skip it. Keeping the restore as plain trailing code would not cover returns inside the try.

Tests should cover these cases. A fuse-blown condition during monitoring stops the test right away with FuseBlown, not LowVoltage. A description starting with "(PASSED" gets the passed formatting. The priority is back to its original level after the engine-sync gate rejects an update.